The annotator tests cover media queries, page rules and declarations, but nothing checks that an `:nth-child` selector argument such as `10n+1` comes through annotation as a single value. An assertion for this is wanted so the behaviour stays fixed against regressions.

The existing test annotates a larger stylesheet and checks media expressions, the `:first` page pseudo, and the `size` declaration. Selectors with functional pseudo-classes get no check at all. An argument like `10n+1` is awkward: a tokenizer could read `10n` as a dimension and `+1` as a signed number, splitting it into several parts. I want to pin down the result, assuming the current parser keeps it whole. Only the test file changes.

I'll add a small case right after the other assertions instead of a new fact, reusing the `Ann` helper and `CssAnnotator.ParseAndAnnotate`. I'll parse `li:nth-child(10n+1) { color: red }` and cast the first child to `CssStyleRule`. Then I'll walk the single selector, its last part, and that part's single argument, and assert that argument has exactly one part whose `Value` is "10n+1". Using `Single()` at each step except the selector's last part makes any extra selector, argument or argument part fail the test too.